The resource accessors are reached through short using-aliases such as RV for Resources.Messages and rr for Resources. These names are cryptic and differ from file to file, which makes it hard to tell at a glance which resource class a lookup comes from. Each lookup should name its resource class in full, so the code is easier to read and search.

In this ApiClient file, the RV alias points at Resources.Messages. It is used twice: once for the property name passed to TryGetProperty when looking for the data array, and once for the message of the InvalidDataException thrown when that array is missing or is not an array. Other files alias the Resources namespace as rr instead, and some reach a class through rr.vt. One concept ends up with several unrelated short names, and a search for a resource class misses these call sites. I am dropping the alias and writing Resources.Messages.EN() and Resources.Messages.pq() in full.

The alternative would be one shared alias used across the project. That still hides the class name at each call site, so I prefer the full qualification. The rewrite is purely textual, so behaviour stays the same: the same accessors are called and the same exception is thrown. One risk is that a local or namespace-level symbol named Resources could shadow the resource namespace in some file, so each file needs a compile check. The other files need the same treatment. In those files, the rr.vt lookups also move to Resources.BarFileStrings, so I need to check that BarFileStrings really is the class that vt referred to. No new test is needed; the existing parsing and error-path tests should still pass unchanged.